Several UI test classes (data files, masters, reports, mail merge) each define their own private copies of the same helpers. They open a viewer and close it after an action, fill and save a row edit form, select and double-click a grid row, delete a row after confirming, and flatten grid rows or query results to strings. The copies have already drifted in names and details, and the data-file viewer cannot use the generic version because it takes a constructor argument. I want one shared set of helpers that every test class uses, with each test behaving exactly as it does now.

Today each test class carries its own small toolkit. `MasterTests` and `ReportTests` have a generic `InViewer(Of T As {frmBase, New})` that builds the form with `New T`. `DataFileTests` cannot use that shape, because `frmDataFileViewer` needs a `WakeStatus` in its constructor, so it has a separate `InViewer(avWake, avAction)`. The row edit helper is called `WhenEditing` in one place and `WhenRowEdit` in another. Double-clicking is `DoubleClick` in two classes and open-coded elsewhere. `GridRows` exists once with `String.Format` and once with `String.Join` plus `ToString()`. The `Values` helper is copied word for word into two classes. This is why the copies keep drifting.

I am moving all of these into the common test helper module, alongside `WhenShown`, `Raise` and `AnswerMessage`. The key choice is the signature of `InViewer`. The generic `New T` constraint looks like the obvious one to keep, but it excludes any form that needs arguments. Passing an already constructed form instance works for every viewer. The data-file test becomes `InViewer(New frmDataFileViewer(WakeStatus.EDIT), ...)` and the others become `InViewer(New frmSystemViewer, ...)`. The shared version should still register the `WhenShown` callback that runs the action and closes the form, then show the dialog and dispose of it.

For grids, I want `SelectRow(grid, row)`, `DoubleClickRow(grid, row)` and `DeleteRow(grid, row, button)` to take the grid rather than a particular viewer. They should select the first visible cell of the row, as the master and report versions already do, so that hidden key columns never become the current cell. `DeleteRow` should also answer Yes to the confirmation. There are two differences from the old data-file code. It chose the "データファイル" cell by name, and it raised `CellDoubleClick` with column 0. I still need to check that the data-file viewer's double-click handler depends only on the current row, which it probably does. I also need to confirm that "データファイル" is the first visible column, or at least that nothing relies on which column is current.

The riskiest detail is `GridRows`. The data-file assertions expect a trailing empty field for 備考, for example `"...print.log|"`. The old data-file version formatted `Value` through `String.Format`, which tolerates Nothing. The master version called `Value.ToString()`, which would throw on Nothing. The shared version must turn a null cell into an empty string, or the data-file test breaks. DBNull already prints as empty either way.

Beyond this file, `MasterTests`, `ReportTests` and `MailMergeTests` drop their private copies and switch to the shared names. That means `WhenEditing` becomes `WhenRowEdit`, `DoubleClick` becomes `DoubleClickRow`, and hand-written `CurrentCell` assignments become `SelectRow`. `Values` moves along with the rest. `MasterTests.EditRow` can shrink to `WhenRowEdit` followed by `DoubleClickRow`. The third data-file test still constructs its own viewer and checks the `ShowDialog()` result directly, so only its double-click call changes.

No new test is needed. The existing assertions already pin the behaviour: the added, edited and deleted row strings, the refusal of an empty data file name, the selection viewer returning `DialogResult.OK`, and the master, report and mail-merge snapshots. All of them should pass unchanged. If any expected string shifts, the shared `GridRows` null handling or the choice of selected cell is the first place I will look.